If a map change is requested while another map is still importing, such as a script asking for MainMenu during a load into Yard, the new request starts over the top of the half-finished load. The map that is loading should finish cleanly, with its entities created exactly once, and a request made during the import should be ignored.

Right now, beginning a map change takes UpdateLock, sets State to Loading, and clears PendingMapChange straight away before ending and restarting the simulation. The comment there even says a new request may begin while the map is still importing. So a script that runs under the update lock during the import can call BeginChangeMap again, and it gets accepted. That interleaves two loads and could leave the wrong map, or Yard's entities duplicated. The fix is to keep PendingMapChange set for the whole import and clear it only where State goes back to Running, still under UpdateLock. Any request that arrives during the import is then dropped, which is presumably the existing guard on PendingMapChange in BeginChangeMap. That guard still needs a check to confirm it returns early. I'd rather drop the request than queue it, because queueing needs new state and a script asking mid-load usually reflects stale intent.

The test should run for a while, start a change to Yard, and then keep calling BeginChangeMap("MainMenu") under the lock for as long as State is Loading. After it runs further, it should assert that ActiveSaveState.MapName is Yard and that exactly one Lobster exists.